A face shown in the library should report the same object id as the face record it wraps. Today the face view model reports a separate face number, so id-keyed features such as face chips and person covers may not line up with the face.

Right now FaceViewModel.ObjID returns this_Face.FaceId, while the rest of the library keys objects by ObjID. The new cover code finds a face chip by face.Face.ObjID, and ThumbnailsEngine looks up thumbnails by ObjID as well. If FaceId and the face's ObjID can differ, the view model hands out an id that matches neither the stored chip nor what ObjectNullable-style lookups expect. It is probably also worth checking whether FaceId is still kept on the face at all. Returning this_Face.ObjID makes the view model a plain pass-through, the same way it already forwards file questions to its picture. I am not keeping FaceId alongside it, because two ids on one object are what cause the mismatch.

I am also making FaceViewModel partial, as PictureFile is. That way members its interfaces need, such as ICalendarObject_2.CreationTime, can be defined next to it in the same class. Callers that relied on FaceId through ObjID still need a check. A test should confirm that ObjID equals Face.ObjID for a wrapped face.